The test bench for the backup application cannot yet support the scenarios we want to cover. A test cannot check what a backup file actually contains. It cannot exercise the cleanup of old files on the FTP server, or the automatic update flow. A message box that no test expected stays open, so the test hangs instead of failing. The updater's state also carries over from one test to the next. The bench should let tests check encrypted backups against the source database, drive FTP cleanup and offer an update on demand, all without hanging or leaking between tests.

The bench sets up a working folder and sqlite databases, and talks to a local FTP server whose files live under a folder on disk. It intercepts dialogs and answers them from a queue of responses. If the queue is empty, the intercepted box is recorded in Dialogues and left open. The test then waits on a box nobody will close, so an unexpected dialog shows up as a hang rather than a clear failure. I will fall back to closing it with Cancel through the existing Bouton helper. The box is still recorded, and the test fails on its assertions.

For backup content, the application writes .bak.gz.cr files: compressed, then encrypted. The check needs the inverse. I will decrypt with Securite.F_DecryptFile into a temporary .gz and assert that it succeeds, then decompress and return the bytes. That is why the bench now references Xunit and BraleZo.Outils. A small helper giving the path of a catalogue's .db file goes with it. A test can then compare the database with the decrypted .bak. Only part of the header should be compared, since the change counter in the header can differ.

FTP cleanup needs a remote folder the server's user is allowed to delete in. A folder made directly on disk by the test process is probably owned by a different account, so the server could not remove files from it. So I will create the folder, and an optional subfolder, through the project's own FTP client, logged in as the test user under "files/" plus Sousrep. I then return the local path with the existing Ftp helper so tests can seed and inspect files.

The update flow and the connectivity check both go out to the network. The bench probably serves a "web" folder under Dossier, keyed by host name, in place of the internet. The connectivity check needs its page to exist, so I create it once during global setup. For updates, I add a host constant and a helper that writes the updater's XML with the given version, a download URL, a changelog link and mandatory false. The helper also writes the changelog and copies the test assembly as the update executable. It deletes any earlier download in the temp folder and returns that path, so a test can tell that a fresh download happened.

Cleanup must change in two ways. AutoUpdater keeps a static CheckForUpdateEvent. The program creates one FormAcceuil per process, but the tests create one per test. Handlers from disposed forms would therefore pile up and fire later. Unsubscribing properly would need the handler reference from inside the form, so I will clear the private static field by reflection in Dispose. I will also delete the update host's folder, so only tests that set up an update see one.

Tests should pin several things. A backup uploaded by FTP and copied locally decrypts to the database apart from the header, and both copies are byte-identical. Cleanup on the FTP folder keeps the expected number of files. An update served with a higher version gets downloaded to the returned path. An unexpected message box gets closed instead of blocking the run.